In the main window's designer code, two menu items carry misleading names. The Data menu entry labelled "Merging and Appending Data" is called exitToolStripMenuItem, and its handler is named as if it exits the application, even though it opens the join form. The top-level "Help Document" menu is toolToolStripMenuItem, and its "Statistics Documentation" child is populateStructureToolStripMenuItem. These names confuse anyone reading the code or writing UI tests that look items up by name. The items should be renamed to match what they do, with no visible change for users.

Right now the MainForm designer builds the Data menu with a separator, then exitToolStripMenuItem whose Text is "Merging and Appending Data", then toolStripSeparator3, then exitApplicationToolStripMenuItem. Having both "exit" and "exitApplication" items is confusing, and the one called exit actually wires to exitToolStripMenuItem_Click, which creates a JoinForm as an MDI child. The last top-level menu is toolToolStripMenuItem with Text "Help Document". Its only child is populateStructureToolStripMenuItem, labelled "Statistics Documentation", and its click handler opens a HelpForm. These names probably come from the menu being reused or relabelled without renaming anything. Nothing is wrong at runtime, but the code misleads readers.

I'll rename the fields to match the captions: mergingToolStripMenuItem for the merge entry, helpToolStripMenuItem for the top-level help menu, and documentationToolStripMenuItem for its child. The click handlers become mergingToolStripMenuItem_Click and documentationToolStripMenuItem_Click. Each rename has to be applied everywhere it appears in the designer: the constructor call, the DropDownItems.AddRange lists for the Data and Help menus and the Items.AddRange list of the main menuStrip1, the property block including the Name string, the event hookup, and the field declaration. Text, Size and item order stay exactly as they are, so the UI looks the same. Another approach would be to change only the Name property strings and keep the field names. That would leave the code just as confusing and the Name and field out of sync, so I'll rename both together, the way the designer would if I used its rename.

Outside the designer, the two handler methods in the MainForm code file need the same rename. Otherwise the EventHandler references won't compile. The method bodies stay the same: one still opens JoinForm, the other still opens HelpForm.

The name documentationToolStripMenuItem already exists on HelpForm, where a test looks it up on the help form itself. Reusing it on MainForm is fine because each is a private field on a separate form. Lookups by name are scoped per form, so Session.Open on main and Ui.Get on help won't collide. I'll still make sure the test reads cleanly with the same string used against two different forms.

The tests locate menu items by their Name string. The JoinForm test's Load helper currently opens the form through "exitToolStripMenuItem", and the help test goes through "populateStructureToolStripMenuItem". Both strings must change to the new names or Session.Open won't find the items. I should also search the rest of the project for any other string references to the old names, such as settings, other tests or reflection-based lookups. Because these are plain strings, the compiler won't flag them.

As for tests, the existing ones already cover the behaviour. After the rename, opening "mergingToolStripMenuItem" should still yield a JoinForm that loads both table structures. Opening "documentationToolStripMenuItem" from the main form should still yield a HelpForm whose own documentation menu has 11 dropdown items. If either lookup failed, it would show up as a missing item rather than a wrong form. It would also help to assert that the old names no longer resolve on MainForm, which guards against a half-done rename.